The inventory tests only exercise the backpack itself (using, equipping, dropping, and persistence across a restart). The other parts of this area have no automated coverage: buying in the in-game shop, crafting, gathering from trees, placing a held item such as a small fire, refusing items when the backpack is full or coins are short, and freeing a departed player's held items. Regressions in any of these would go unnoticed. I want end-to-end tests that drive the real UI through the play harness and check what the player sees and what gets saved.

Today the test class has one tap helper, Touch, which takes a GameObject, converts its transform position to screen space with Camera.main and sends a "touch x y" command. That works for loose items found through the Item helper. A tree in the scene isn't something I can fetch the same way, but I know where it stands. So I'll change Touch to take a world-space point. The existing caller then passes the hatchet's transform.position, and the gathering test can pass a fixed coordinate. Keeping a GameObject overload alongside would work too, but one helper built on a point covers both cases and stays simple.

Each new test starts a solo game from seeded player prefs (position, backpack slots, coins, held item), and all but the leaver test read UI text through play.Value, which keeps them close to what a player experiences. I'll add path constants for the shop and crafting menus next to Inv and Page so the assertions stay readable. Some steps, "pad lookPad", "key W" and "frames", depend on the harness handling those commands, and some checks read members such as PlaceItem.Instance.Rendering, AbilityArea.HasAbility and InvManager's reviseInventoryAfterPlayerLeft. I still need to confirm those are reachable from the tests, and the other changed files probably take care of that.

For the shop: with 25 coins, moving to the next item should show the soup at "BUY FOR 15" and "YOU HAVE 25". Buying should drop the balance to 10, put food-soup into the first backpack slot, and save ppzcoins as 10. For crafting, holding only meat and wood, the default recipe should say "NEED MORE Stone" and the steak should say "NEED Fire". After walking toward a fire, the ability row should read "NEAR A FIRE". The part that breaks most easily is interruption. Walking off mid-craft and pressing cancel should both reset the button to "CREATE - 5 seconds" and leave the meat in slot 0. A full run of frames should empty slot 0 and leave a food-steak in slot 2.

For gathering, touching the tree with the hatchet only in the backpack should bring up the "Axe" required-tool popup. Once the hatchet is equipped from the inventory, the same touch should start "Chopping". Partway through, the popup should show 2 collected and 3 remaining. At the end the popup should close and the backpack should hold five reso-wood entries. For placing, a held small fire should show its ghost only after looking down. Tapping should place it, empty the hand, start the lifetime slider near 60, and grant the Fire ability. After 1800 frames the fire and the ability should both be gone.

The refusal cases matter as much as the successful ones. With all 16 slots full of soda, touching the hatchet must not pick it up, so its layer should remain 8. Buying should show "BACKPACK FULL". Then, with 12 coins against the 15-coin soup, the buy should show "GET Z COINS". In both cases the coin count and the last slot must stay unchanged, so a refused purchase never charges or overwrites anything.

Last, a player leaving should free their held items. After reviseInventoryAfterPlayerLeft runs for the local player's ID, the hand-pipe entry in hitems should be flagged for removal. The frame counts in these tests are tied to the timing of the game logic, so they are the first place to look if the tests turn flaky.